In UpdateOkBtn, the validity check for the sorting date bounds is hard to read. It stores the four property reads in unused locals (x, y, z, u), which draws compiler and analyzer warnings. The flag also has a misleading name. I want the check to read clearly and build without those warnings, with the OK button behaving exactly as before.

UpdateOkBtn reads SortingJulianSecondBeginMin, SortingJulianSecondBeginMax, SortingJulianSecondEndMin and SortingJulianSecondEndMax only to trigger their validation. Any ArgumentException clears a boolean, and that boolean is then combined with the selection-label, left/right-id and tag-filter rules to set OkBtn.Enabled. The reads land in x, y, z and u, which are never used. That invites unused-variable warnings and makes a reader wonder whether something was meant to use them. The flag is called julianSecondEuropeanValuesValid, but what it really says is whether the sorting date bounds parse.

I'll switch the reads to discards. That keeps each getter call, and so its side effect of throwing on bad input, while stating plainly that the value is ignored. Dropping the reads entirely would silently remove the validation. Going through a separate validation helper might be cleaner, but it would widen the change. I'll rename the flag to sortingDateBoundsValid. Behaviour must stay the same, so any test should confirm the button is disabled when one bound is invalid and enabled otherwise.